The schedule editor no longer builds against the updated shared library and model types, which the neighbouring editors and controls have already been moved to. The message-style value it uses for invalid-input messages is probably no longer available, and its suboption lookup by object no longer fits the collection. The editor needs to compile again and behave as before: suboptions resolve to the right index and right-click handling keeps working.

The editor has three dependencies on things that have changed. MMInvalidValueText is built with GraphicalMessageManager.Style.MessageBox, which the style enum probably no longer offers. The sibling schedule editor and the progress control both switch their managers to Style.OK, so I'll use the same value here to keep invalid-input messages consistent, even though the comment says this manager is currently unused. In the option-change handler, tecOpt.Suboptions.IndexOf(subOpt) passes the suboption object. The model schedule editor now looks options up with IndexOf(tecOpt.GUID), so the collection is probably keyed by GUID. I'll pass subOpt.GUID rather than trying to keep an object-based overload. When the suboption is missing, IndexOf will probably still give -1, and whatever handles that later still needs a look.

The mouse handler compares e.Button against Windows.Forms.MouseButtons.Right, which depends on a partial namespace resolving. With imports being reorganised elsewhere, that reference may become ambiguous, so I'll write out System.Windows.Forms. A test should check that the project builds, that subIndex matches the suboption's position in tecOpt.Suboptions, and that non-right clicks still return early.